When the customer list runs over one page, the printed output is wrong on Mono: the second page comes out turned instead of matching the first as landscape A4. Multi-page list printing needs to give every page the same landscape A4 layout with no rotation, so the long 住所 column on later pages fits across the page. The print test also needs to catch a regression in page size or turn, not just the text.

The list-print test today starts with the few default customers, so everything fits on one page. PrintToPdf runs only pdftotext, so the test sees text and word positions but nothing about page size or rotation. That is why the turned second page goes unnoticed. I'll add customers 顧客3 through 顧客40 so the list probably spills onto a second page. I'll also give row 39, the last row, a long 住所 ending in 末尾. The word lookup can then show where that row's end lands, and an X between 600 and 800 is only possible on a wide landscape page. To see page geometry I'll run pdfinfo -l 9 before pdftotext in a single sh -c call. I'll pass the PDF path as $0 so the quoting stays simple, and both outputs go into the one text the test reads. Then I'll assert that exactly two "Page N size: 841 x 595" lines and two "rot: 0" lines appear, for pages 1 and 2.

The fix in the form code goes with this test. On Mono, setting Landscape = true also sends CUPS landscape=True, and that turns page 2. So under Mono I'll give the paper with its width and height swapped and leave Landscape false. Landscape can now be false on a landscape page, but there the paper sides are swapped, so the page-break limit taken from that flag and the paper sides would still come out the same. It will take e.PageBounds.Height directly instead.